The detailed text report does not work when the program runs on Linux under Mono. It writes its temporary file using a Windows-only backslash path, and opening the finished file fails. The report should be written and opened correctly on both Windows and Linux.

Right now the report file name is built by concatenating Application.StartupPath with "\Report_Temp.txt". On Linux that produces a name containing a literal backslash, not a file inside the program folder. I'll join the parts with IO.Path.Combine so the separator fits the platform. After sw.Close(), Process.Start(Nome_File, "open") asks the shell to open the document. Under Mono this probably throws a Win32Exception because the file never reaches the desktop opener. I'll catch that exception type only and fall back to launching xdg-open with the file as its argument. Keeping the Windows call first leaves Windows behaviour unchanged. Catching only Win32Exception means other failures still surface.

The official text report has the same two problems with temp.txt and needs the identical fix. A test should run the report and check that the file lands in the startup folder. It should also check that opening it doesn't throw when a stub xdg-open is on PATH. That test changes PATH, so it must restore PATH afterwards and delete the leftover report files.